When the clover count drops, for example after spending a clover, the top menu keeps showing the old icons lit. Spent clovers should disappear from the display. The clover recharge timer should also restart when the menu refreshes, so what players see matches their real count.

Right now, when m_bUpdate is set, Update loops from 0 up to UserInfo.Clover and only ever calls SetActive(true) on Icon1 through Icon5. Nothing ever deactivates an icon. If the count goes from four to two, Icon3 and Icon4 stay visible. The loop also depends on the i >= 5 break to cap the count at five. On the same refresh it reloads _nCloverChargeTime but leaves _fCloverTime alone, so the charge countdown carries over stale elapsed time.

My fix is to always walk all five icons and set each one active exactly when its index is below Clover. That sets every icon's state in one pass, instead of hiding all of them first and then showing some, and it needs no separate branch for a falling count. The old break becomes redundant but does no harm. Each icon child still has to exist, or Find returns null and throws. I will also reset _fCloverTime to 0 on refresh. A test should check counts of 0, 3 and more than 5, and a drop from a higher count to a lower one.